The quest test that takes, finishes and hands in the shopkeeper's quest stops once the quest reads as done. It never checks that the player actually gets the reward. The hand-in notification names the hacking tool, but nothing confirms that the tool reaches the player's inventory. A broken reward grant would therefore pass unnoticed. The test should go one step further and confirm that the reward tool lands in the first slot of the player's toolbar. It should also say so in the test's description.

Right now QuestIsTakenDoneAndHandedIn runs the Soldier through the whole flow with seed 125. He takes the quest, walks to the chest, kills the hobo, grenades the chest, picks up the photo and goes back to hand it in with the Complete button. He closes the notification with a key, reopens the quest sheet and takes a screenshot, and then the script quits. The assertions check that the notification's reward text is E_HackingTool and that QuestSlot1's status is E_QuestDone. They check nothing about where the reward goes. A regression where the notification shows the item but the grant never happens would still pass.

I want one more observation at the end of the script. I'll leave the quest sheet as it is after the fifth screenshot. Then I'll press InventoryK, wait a few frames, point at the first toolbar slot, give it a couple of frames for the tooltip to appear, and take a sixth screenshot. Reading the tooltip is a better check than reading the slot's icon. The harness already exposes shown text through run.Shown, and the tooltip's TooltipText0 should carry the item's localized name key, the same E_HackingTool string the notification uses. That gives one clear assertion: the tooltip in screen 5 says E_HackingTool.

There are edge cases. The quest sheet is probably still open when I press InventoryK. I expect the inventory to open over it or replace it, but I should confirm the toolbar slot is reachable and the tooltip isn't hidden behind it. If it is, I'd close the sheet first. Pointing needs a frame or two before the tooltip text is populated, so I keep a short wait after the point. The reward has to land in slot 0. That is true only if the toolbar is empty of tools at that point or the game fills the first free slot, which I'll verify for this seed's Soldier loadout.

The screens 0 through 4 don't move, because I only append commands after the last existing screen. So the existing assertions keep their indices. I also update the comment above the test so it says the reward tool goes to his toolbar's first slot. Nothing else in the file needs to change.